In several places, objects are handed to usual-typed parameters as bare references: log calls such as DebugOutput, __Usual array initialisers, SQLQuery arguments, and IsInstanceOfUsual. They lean on implicit conversion or casts. Each object passed this way should be wrapped explicitly as a usual, so these calls compile cleanly and clearly under the current runtime.

In this class, two methods check that this.nID and oComp are not empty. On failure, each logs "ERROR: empty comp or id: " with oComp and this.nID and returns false. The unknown-member handler logs "ERROR - NoIvarGet" with sSym and this, and then answers "". In all three calls a plain object reference goes straight into a usual parameter of DebugOutput. That relies on an implicit object-to-usual conversion, which probably does not resolve well, or does not exist, under the runtime now in use. Other files need the same treatment: CopyCache, the zone factories, ExportConfiguration, GetArticleAttribute, and AAdd calls that use (__Usual) casts.

I will wrap each object explicitly with new __Usual(...). I leave this.nID and sSym as they are, because only the object arguments are involved. This is more consistent than mixing casts and implicit conversions. Behaviour should not change: the same message text is logged and the same values (false, "") are returned. A test should build the project and confirm that the error paths still log and return as before.